Creating a form in the data layer for formats doesn't work yet. In CDFormato, creating a format, adding a section to it, listing a project's formats and listing a format's sections all throw NotImplementedException("issue 6"). That blocks the basic flow of building a new case report form and seeing it in a project. These four operations should work against the database. Formats for a project should come back ordered by their mnemonic, and a format's sections by their order. Everything else in the class may stay unimplemented for now.

Every public method in CDFormato is a stub that throws NotImplementedException with the text "issue 6". Each keeps its original signature, so callers compile but fail at run time. The signatures also still carry explicit ByVal on every parameter. ByVal is the default in VB.NET, so it is noise. The sibling data classes (CDPregunta, CDProyecto, CDRespuesta) are being cleaned of it too, so I'll drop it across this whole class to keep the style uniform, even on methods I leave as stubs.

The need is a minimal working path for authoring a format. That means InsertarFormato, InsertarSeccion, GetFormatos(CodigoProyecto) and GetSeccionPorFormato(codFormato). With those, a user can create a format, give it sections, and see both listed. I could try to fill in the whole class, but the jump logic, calculations, routes and CRF texts each bring their own table semantics. Doing them all at once would make the work hard to review. I'll leave them throwing and keep the "issue 6" marker so it stays clear what remains.

For the implementation I'll use the Ejecutar and Tabla helpers that CDPregunta also uses. They take a SQL string with positional $1…$n placeholders and the values as trailing arguments. That keeps values out of the SQL text and matches how the rest of the data layer is written. Building SQL by string concatenation, or opening connections by hand in each method, would split the style and repeat connection handling. InsertarFormato becomes a plain INSERT into Formato with the eleven columns in parameter order. InsertarSeccion inserts IdFormato, Descripcion, Comentario and Orden into Seccion. Both return what Ejecutar returns, probably the affected row count, which fits the existing Integer return type.

On the reads, GetFormatos filters Formato by CodigoProyecto and orders by Nemotecnico. GetSeccionPorFormato filters Seccion by IdFormato and orders by Orden, so sections show in the order the author chose and not in insertion order. Some edge cases need care. InsertarFormato has no Estado or Test parameters, unlike EditarFormato, so those columns and the format's key must get sensible defaults from the schema. I still need to check that. InsertarSeccion trusts the caller's Orden as given. Two sections with the same Orden will come back in no particular order between them, which I accept for now. IdFormato arrives as a String, and the key column may be a uuid, so the helper or the database has to handle that conversion. That also needs a check.

Nothing outside this class should need to change for callers, because the signatures stay the same apart from the dropped ByVal, which doesn't change the parameters. I should confirm that the column names I use (Nemotecnico, Titulo, Descripcion, Instrucciones, TextoFinal, IdTipoDeFormato, IdIdioma, CodigoProyecto, Sexo, CodigoUsuario, Version on Formato, and IdFormato, Descripcion, Comentario, Orden on Seccion) match the schema exactly.

A test should insert formats under two projects and check that GetFormatos returns only the requested project's formats, sorted by Nemotecnico. It should insert sections with Orden values given out of sequence and check that GetSeccionPorFormato returns them sorted by Orden and scoped to that format. It should also check that each insert reports one affected row, and that the methods still left as stubs keep throwing rather than silently returning empty results.